Messengers that run on different threads share the table that maps shorthand bytes to message types. They also use the list of registered message handlers. Neither structure is guarded today. A connection thread can parse an incoming shorthand message while another thread registers a type, or while a handler is registered or deregistered. When that happens the collections can be corrupted, or enumeration throws mid-dispatch. A handler that registers or deregisters a handler while it is being invoked also breaks the dispatch loop. Registration, deregistration, shorthand lookup and message dispatch should all behave correctly when they happen concurrently and when they happen from inside a handler.

The shorthand parsing path reads the first byte of the data. It checks `shorthandMessages.ContainsKey`, reads the `TypeInstancePair`, and lazily creates and caches an instance with `Activator.CreateInstance` if none exists. `RegisterForMessages` appends to `messageEventHandlers`. For types that implement `IShorthandMessage`, it also adds an entry to `shorthandMessages` if the byte is not already present. Deregistration scans `messageEventHandlers` for a matching type and handler, then removes that entry. `OnMessage` iterates `messageEventHandlers` directly and calls every handler whose key the message type is a subtype of.

The problem is that these collections are mutated and read on different threads with no synchronization. The comment about other messengers registering types suggests the shorthand table is shared across instances, probably static. A `Dictionary` or `List` being written while another thread reads or enumerates it can throw or silently corrupt. There is a second, single-threaded issue in `OnMessage`. It enumerates the live list, so a handler that registers or deregisters anything during dispatch causes an "collection was modified" exception.

I plan to lock on the collections themselves, `shorthandMessages` and `messageEventHandlers`. That stays local and needs no new fields. The shorthand lookup, including the lazy instance creation, goes under one lock. The check-then-create on `typeInstancePair.Instance` would otherwise race, with two threads each constructing an instance. The register path wraps its `ContainsKey`/`Add` pair in the same lock so the check and insert are atomic. Deregistration takes the handler lock around both the search and the `Remove`, so the entry found is the entry removed.

For `OnMessage`, I don't want to hold the lock while calling handlers. Handlers can run arbitrary code, re-enter registration, or block, which would serialize all dispatch or deadlock across threads. So I take a snapshot with `ToArray()` under the lock and iterate the copy outside it. A handler registered during dispatch won't see the current message, and a handler deregistered mid-dispatch may still receive it. I'll document that in the summary. A `ConcurrentDictionary` would fit the shorthand table, but the lazy instance mutation inside `TypeInstancePair` still needs coordination, and there is no concurrent list with the removal semantics I need. Plain locks are simpler.

One edge case remains. The cached shorthand instance is still shared across all messages with that byte, and across threads once it leaves the lock. The existing comment already says handlers must not keep or change it. Locking doesn't change that contract, so I'll leave it as is. Other places that touch these collections still need a look to confirm they use the same locks. If the shorthand table is static, locking on it works across instances. `messageEventHandlers` may be per-instance, and that is fine too.

Tests should cover four things. Many threads register distinct shorthand types while others parse shorthand data, with no exceptions and every registered byte resolving. Concurrent register and deregister of handlers while messages dispatch, again with no exceptions. A handler that deregisters itself during `OnMessage` does not throw, and the remaining handlers still run in registration order. Concurrent first-time parses of the same shorthand byte end up with a single cached instance.